When logs are requested for a past day, the error log that gets sent is not necessarily from that day. The newest error.zip file of any date is picked instead. The error log should come from the requested day, the same way the API log already does.

In the per-day loop, the API log is looked up with TryGetLogFilePath using the day's prefix. The error log is looked up with a null prefix, and the comment above it admits the consequence: for a past day the date is not checked, and whatever newest file contains error.zip is returned. So a request for an older day can send a recent error log and mark it with isOldFile. That is misleading, and the same file can be sent for every day in the range. The fix that fits best is to pass the same prefix the API lookup already uses, rather than adding separate date filtering just for errors. That keeps both log types consistent. I also need to reword the comment.

I still need to look at how the prefix is built for the current day. If it is empty or null there, today's behaviour should stay the same. A day that has no error file should now yield nothing instead of a file from another day. Tests should check that a past-day request picks the newest error.zip of that day only and skips days that have none.